The local AddonUpdater.toc is read through Version.LoadFromLocalAddonUpdater. When that file has no addon_category_version line, or the value is not a whole number, loading throws. The rest of the update info is then lost. Such a file should still load, with a category version of 0.

Right now LoadFromLocalAddonUpdater fills a WebParserInfo from the file reader's Get calls. It reads client_version_update_time, nga_link and main_link first. Then it calls Int32.Parse on Get("addon_category_version"). Get returns "" for a missing key, so a toc that lacks that line throws FormatException. That aborts the load, even though the fields before it are already read. I will switch to Int32.TryParse and assign its out value. That gives 0 for both a missing value and a malformed one, without a try/catch around the whole block. Making the field nullable would push checks onto every caller. Treating 0 as "no category version" fits, since callers probably compare it against a newer number.

The test writes a toc with only client_version and nga_link. It asserts that NgaTLink still comes back and that CategoryVersion is 0. That pins down both that no exception escapes and what the default is. The loading code's callers should also get a look, to confirm that 0 does not trigger anything unwanted.